The form's code is hard to read and review. Locals carry meaningless names such as font2, num, array and eCUFunctions. Some casts do nothing useful: a cast through object when appending exported project nodes, casts on a combo item's parent, and float casts around the drawing bounds. The Escape key is tested against a bare 27. I want the export, combo-box drawing, ECU-function button and key-handling code to say what it means, so that later fixes are easier and safer. Nothing the user sees should change: export, item indentation, button enabling and Escape handling must all behave exactly as they do now.

The code works, but it reads poorly. The export loop appends each project's GetXML result under the template's root. It takes the CarExchangeStorageLib node and casts it to MSXML2.IXMLDOMNode by way of object. The owner-draw handler picks a brush and a font in a variable called font2. It adds 15 to num for each ancestor, walking item.Parent with a ComboBoxItem cast at every step, and it wraps the bounds in float casts before drawing. The selection handler loops over the result of helper.GetFunctions(), which it stores in array. It enables browse for Write and export for Read. The key handler checks for (char)27. These names match the renames being done in the helper and ECU-creation code elsewhere, where placeholder names like e and o become node, xpath, comboBox, items, type and entry.

The problem is readability only. I will rename font2 to itemFont, num to indent, array to functions, and eCUFunctions to function. I will compare the key with (char)Keys.Escape, which is the same value as 27 but says what the key is. In the drawing call the float casts can go. Rectangle's X, Y, Width and Height are ints. Adding or subtracting the float indent already gives a float, and a plain int converts to float without a cast. So the RectangleF gets the same values.

The casts need care, because I must not change behavior. C# allows an explicit cast from one interface type to another, so casting output straight to MSXML2.IXMLDOMNode should compile. At runtime it is the same interface query the cast through object made. For the parent walk, I can only drop the ComboBoxItem casts if ComboBoxItem.Parent is already typed as ComboBoxItem. I still need to look at that declaration. If Parent is typed more loosely, the casts must stay or the property must change, and that would mean touching the other file as well. I will keep the comments that explain the 15-pixel indent and the Read/Write button rule, and I will tighten the export comment so it no longer mentions the object step.

The edge cases stay as they are. A top-level item still gets zero indent. The loop still stops when Parent is null. itemFont is still disposed after drawing. The early-disable of both buttons before the loop is unchanged. Escape still goes through the same carApi.IsConnected branch. I am deliberately not moving to a foreach over functions or a using block for the font. That would change structure, and I want this to stay a pure rename and cast cleanup that is easy to check.

Tests should confirm nothing moved. Exporting several projects should still produce one appended child per project under the root. A nested combo item should still be drawn 15 pixels in per ancestor, with the width shortened by the same amount, and a group item should still be bold. A selectable item or a group item should use ControlText, and any other item should use GrayText. An ECU offering only Read should enable export but not browse, and the reverse should hold for Write. Pressing Escape should still take the disconnect path.